Dialogs can start a tutorial scene but have no matching way to show the older tutorial window for a TutorialData. Callers need that window from a dialog, placed on a tutorial layer above the dialog that opens it, so it is never hidden behind it.

Right now Dialog has a helper that builds a TutorialScene from info, scene, city, skin and a custom scene, reloads its frame and returns it. There is nothing like it for TutorialDialog. TutorialDialog takes the data, a Layer, an isLast flag and an optional city, closes any existing Instance, and runs the data's unlock handler when it closes. I want a sibling helper that chooses the layer from the dialog's RootLayer. If the dialog sits below Layer.Tutorial1, the window goes on Tutorial1. Otherwise it goes on Tutorial2, so it stays above a dialog that is itself on Tutorial1.

A dialog already above Tutorial2 would still get Tutorial2, which probably needs a look. The helper takes a Sam.Skin so its signature matches the scene helper, but it does nothing with it for now, and isLast keeps its default. I will pass the city through. DataTracking is now reached as a type under Match rather than as a namespace, so the using has to become a static import. A test should pin the layer choice for a RootLayer below Tutorial1 and one at Tutorial1, and check that the city is passed along.